Across the main window and the data-block code-behind, event handlers declare their parameters backwards from the usual .NET convention. The sender is named `e` and the event arguments are named `o`. Anyone reading or extending these handlers has to stop and remember that `e` is not the event args. That is an easy trap when someone later adds code that reads `e.Item` or sets `e.Cancel`. The handlers should use the standard `sender` / `e` naming everywhere, so the code reads the way every other WPF and DevExpress handler does. Behaviour must not change.

In this file the handlers all have the form `(object e, SomeEventArgs o)`. That covers the DevExpress bar-item clicks (`OnDuplicateClick`, `AddSceneCopy`, `OpenWebsite`, `OpenInstallFolder`, `ShowSamples`, the rule and print-template add/delete clicks), the nav-bar selecting handler `OnNavItemSelecting`, and `OnWindowClosing` with its `CancelEventArgs`. The bodies I can see never touch either parameter. They call `ConfirmSaveChanges`, open dialogs, start a process, or read from `navGroupScene.SelectedItem` instead. The odd naming is therefore harmless today, but it is a trap. Someone who later wants to cancel the close in `OnWindowClosing`, or read the clicked item, will naturally type `e.Cancel` and get a compile error against `object`. Worse, they might cast `e` and end up with the sender.

The fix is a pure rename to `object sender, XxxEventArgs e`. Parameter names play no part in delegate binding, so the XAML event wiring and any `+=` subscriptions keep working without edits. The method names stay as they are, and so do the parameter types and order.

I could rename the parameters only in the handlers I'm touching, or also wrap them in some shared base handler. The shared base adds nothing, because the problem is purely naming. I'll apply the convention to every handler in this file that has the swapped pattern, and to the sibling files too. That covers the other main-window partial (exit, download, new/open project, theme clicks, about, new customer group, window closed, show-timer tick) and the data-block handlers `OnDataBlockChanged` and `OnDataBlockColumnChanged`. Leaving some handlers with the old naming would make the inconsistency worse, not better.

There is one edge case to check. A body might already use a local variable or lambda parameter called `sender` or `e`, or a body might actually reference the old `e` or `o`. A clash would stop the build, and a silent meaning swap would be worse. In the hunks here no body uses either parameter, but several method bodies are only partly in view, `AddRuleClick` and `DeleteRuleClick` among them. I still need to scan the full bodies of each renamed handler before committing, and let the compiler confirm there are no leftover references to `o`.

Anything that calls these handlers directly by named arguments would break. That is unlikely for event handlers, but it deserves a quick search. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the other partial's handlers stay as they are. I'm not touching the comments either, including the doc comment on `OnDuplicateClick` about nav-item tags holding int ids.

No new behaviour exists to test. What matters is that the solution builds and every handler still fires. Clicking each bar item should still open its dialog or website or folder, closing the window should still prompt via `ConfirmSaveChanges`, and editing a data block or column should still set `mblnDataChanged`. A reflection-based test could also pin the convention down: for each handler on the window types, assert that the first parameter is named `sender` and the second `e`.